In the tutorial on a new save, the ultimate skill is still locked, so its button does nothing when the player is prompted to cast it. During the tutorial it should cast normally, spending its mana and going on cooldown. Afterwards it should remain locked, because the tutorial must not unlock it for real.

In SkillButton, each skill kind (projectile, buff, direct target, spawn minion) only loads its current mana cost and sets up the cast when skill.unlocked is true. On a fresh save the ultimate is locked, so in the tutorial the button never gets a mana cost and probably never casts. I don't want to flip the unlocked flag during the tutorial, because that would leak into the saved progression. Instead I'll widen each of the four checks to also pass when MinionSpawner.singleton.isTutorial is set. That keeps the change local to the button and leaves unlock state untouched. It assumes the singleton exists wherever these buttons initialise, which still needs a look.

In the tutorial test, right after the minion pause clears, I'll press Skill2Button and wait until it reports isOnCooldown. Then I'll check that mana dropped by roughly 38 to 40 and that Game.Skill(0, 1).unlocked is still false.